In the infinity-mode result screen, the block that builds the score label uses meaningless local names, text1 and text2, for the strings fetched by system-message IDs 1173 and 1174. A reader cannot tell which string is the best-score title and which is the unit appended after the score. Give these locals descriptive names so the code reads clearly. What the label shows must not change.

In B1GameResultController, GameScoreLabel is set in two branches depending on B1SceneDataBridge.Instance.infinityModeGameScoreBest. In the best-score branch, message 1173 is appended first, then a newline, the gameScore, and message 1174. In the other branch, only gameScore and message 1174 are used. Going by where they are placed, 1173 is the best-score heading and 1174 is a unit suffix. The names text1 and text2 hide this, and text2 is declared in both branches. I'll rename them bestScoreTitle and scoreUnit and use scoreUnit in both branches for the same message. This is a rename only. The message IDs, the order of the StrBuilder.Append calls and the newline stay exactly as they are.

I could pull the shared 1174 lookup out above the if, but that changes when the lookup happens and goes beyond a naming cleanup, so I'm leaving the structure alone. The related B1GameController work drops the redundant casts in the mission-reward-type comparisons and is readability work of the same kind. No test is needed beyond checking that both label formats still render the same text for best and non-best scores.